The game has no tax break feature. Players should be able to watch an ad and get a timed profit boost, and further ads should extend a running boost up to a cap. A news event should allow a longer cap. Designers need the durations, caps and multiplier tunable alongside the other game settings.

GameSettings already holds tunables such as the carnival duration and tap limits, so the tax break numbers belong there as public fields. A runner can then read them instead of hard-coding values. I'm keeping them in seconds because the countdown ticks once a second and the timer text is formatted from seconds. I'm writing them as hour multiples, like 4 * 3600, so they stay readable. The values are a 4h starting duration, a 4h extension per ad, a 12h normal cap, a 24h cap during the TopUpDeliveries news event, and a 2x profit multiplier.

The runner applies the cap with Mathf.Min after adding the extension, so any extension that would pass the cap gets clipped to it. The switch between the news-event cap and the normal cap has to follow the active event. Tests should pin down that one ad gives exactly 4h, that repeated ads stop at 12h, and that the TopUpDeliveries event lifts the cap.